The generated message classes build their field definitions by calling the Fdef constructor with named boolean arguments, but the names differ from class to class: isAttribute/isEnum here, repeated/isEnum and isRepeated/isIntEnum elsewhere. They cannot all match the constructor's real parameter names, so some of these classes probably fail to compile, or break as soon as a parameter is renamed. The field definitions should build against the shared Fdef constructor in every message class, with the same flag values they carry today.

Each message class overrides getFieldDef, which switches on fieldId%10 and checks the exact id, and getAllFields, which adds to the base list. Both build an Fdef from a name, a PrimitiveType, an id and two booleans. In this class the booleans are passed as isAttribute: and isEnum:. Other classes label the same two slots repeated:/isEnum: or isRepeated:/isIntEnum:. In one of them excludedObjects is noted as the only repeated field and passes true in the first slot. So that slot most likely means "repeated", and "isAttribute" here is probably just an unclear leftover name. C# binds named arguments by parameter name, so any label that doesn't match the real constructor is a compile error.

I'll pass the two booleans positionally, keeping their current order: the repeated-like flag first, then the enum flag. I could pick one set of names and rewrite every call to it, but that ties all the generated code to one spelling and breaks again if the parameter names change. Positional arguments depend only on order. The risk is that positional binding is silent: if the constructor declares the enum flag first, the values swap without any error. I still need to confirm the parameter order in Fdef before applying this to every generated class.

In this class filterColumn keeps true for the enum flag and false for the other. filterRangeMax, filterRangeMin and filterString keep false for both. The sort-related class and the other generated classes need the same edit. A test should check that getFieldDef and getAllFields return the same name, type, id, repeated and enum values as before for each field. In particular, filterColumn should report as an enum and none of these fields as repeated.